The search-indexing context class that gathers news articles for the site search has three fields with unclear names: the list of articles to index, the list of per-locale article rows, and the module search settings. Anyone reading the indexing code, or the code that turns these lists into search entries, has to work out from usage what each one holds. The fields should have names that say what they contain, so the indexing and capping logic can be read and maintained without guesswork. Indexing behaviour, including how many posts are kept, must stay exactly the same.

The SearchIndexContext constructor takes a ModuleSearchEntityInfo, stores it in a field, and fills two lists by reading rows: one of ArticleIndexInfo and one of ArticleSearchInfo, each row taking its PublishDate from the reader. After each read, if TotalNumberOfPosts is not 0 and the list holds more than that many items, the list is cut down with Take and ToList. The code that builds SearchItemInfo entries then loops over the article list and reads UseSourceModule, SourceModuleId and SourcePortalId from the stored settings. All three fields are called ikdoUu2SFs, qECoqZfOOR and DBNoTRIWGv, and it is unclear why. Nothing in those names tells a reader which list is which, and that matters here because the two caps look alike but count different things: the localized list is counted per locale, not per article.

I'm going with a plain rename: Articles for the ArticleIndexInfo list, LocalizedArticles for the ArticleSearchInfo list, and _settings for the private settings field. These follow the types and what the comments already say about them. The two lists stay public and readonly and the settings stay private. I don't want to turn them into properties or move the capping into a helper at the same time. That would change the shape of the class while its meaning is still hard to read, and a rename on its own is easy to check as free of behaviour changes. The lists are reassigned after the Take, which only works on a readonly field inside the constructor, so that code is probably inside the constructor body. Renaming does not affect this.

Every use has to move with the rename. That means the field declarations in the partial class part, the constructor, both cap blocks, and the indexing code that loops over the article list and reads the settings in both the UseSourceModule branch and the else branch. The string-building calls in the indexing code should change only where they pass the settings. Whether anything else refers to these fields by name, for example through reflection, still needs a look, though for fields with names like these that is unlikely.

A test should check that behaviour is unchanged. With a cap of 50 and 120 article rows, Articles keeps the first 50 in reader order. A cap of 0 keeps every row. LocalizedArticles is capped on its own and counted per locale row. The search entries built with and without UseSourceModule should still carry the same module and portal ids as before.